Every repository's SQL exception handler compares against bare magic numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. The meaning lives only in comments, and the values repeat in many files. They should be named once and shared so the handlers read clearly and stay consistent.

Today HandleSqlException checks ex.Number == 50000, then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals are copied into many data-access classes, some as a switch and one as a pair of if statements, and only comments explain what 50000, 1 and 2 mean. I'll introduce SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. These have to be compile-time constants so they can still be case labels, which rules out static readonly fields or an enum without casts.

This is a pure rename. Every comparison and branch must behave exactly as before, including the existing IndexOutOfRangeException when a message has no colon. I'm not fixing that here. Every handler that uses these literals needs the same replacement, not just this file, and I should search for any I miss. A test should raise errors with number 50000 and states 1 and 2 and check that the same exceptions come out.